Two reward screens misbehave. When the box-reward popup gets an empty reward list, it stays locked and a tap does not close it. When the chest screen is destroyed and then built again, it no longer lists the chests properly. Both should work, because players get stuck or see broken lists.

The popup sets Loock to true unconditionally. Only the tween on the last shown slot clears it, so an empty dropList starts no tween and the popup stays locked forever. The simplest fix is to lock only when there is something to reveal, setting Loock to whether dropList has any entries. Adding a separate early-unlock path would be more code for the same effect. For JiangLi_Panel, the ON_JIANGLI listener is added but never removed. After the panel is destroyed, the stale handler probably still fires on a dead object when the rebuilt panel requests its data. That likely raises errors or disrupts the rebuild. Removing the listener in OnDestroy mirrors the registration.

I'm adding two tests to the rewards tests. The first broadcasts BOX_HAVE with an empty JSON array, closes the rewards, and checks there are no errors. The second opens the chest panel, backs out, destroys it, reopens it, and asserts the content holds four children with no errors. I should confirm that four matches the expected chest count in the test fixture data.